WarcloudBattlefield and related code are full of throwaway locals that are assigned once and used on the very next line, such as an obstacle instance before it is added to a list, or a field unit before it is hidden. This clutter makes the battlefield code harder to read and review. Clean it up without changing any behaviour.

In this file, two spots create a single-use temporary. When obstacles are collected, CreateCombatObstacleInstance(cobs) goes into obsInst, which is then added to combatObstacles, and only when IsExistFieldUnitObstacle is false. In the teardown loop over GetTargetFieldUnits(), info.fu is copied into fieldUnit_ just to be handed to HideFieldUnit. Neither local is read again. I will inline both so the call feeds straight into Add and HideFieldUnit. Evaluation order and the duplicate-obstacle guard stay exactly as they are.

The same pattern shows up in the other partial-class files and in WJson: string accumulators like str2 and str, the category string, the enemyRelayUnits array, the tactic lookup and a skipInCombat_ alias. I am cleaning those up together for consistency. I am leaving alone the existing null-handling gap that the comment points out. No new tests are needed. Existing battle setup and teardown, obstacle lists and the debug strings should come out identical.